Several actions in the main window are defined but do nothing. Attaching a disk to a virtual machine should first take the disk offline. Changing a disk's read-only setting should apply the chosen policy. After connecting to a remote image, the window should learn its size and whether it is writable. While disks are attached, the job's state should be shown, and only the chosen machine's session should be used. The volume list should show one line per volume. Closing the program should stop work in progress. Mounting a remote image should fail with a clear message instead of doing nothing.

The main window keeps its state for each action in small nested closure classes, and today most of them only hold fields. DiskStateView-based offline handling, the read-only toggle, the remote connection, the VM job, the volume list and the shutdown handler all have data but no methods. I am giving each closure the method its caller expects, next to the fields it uses. That avoids routing the data back through the window. Several of these methods have unclear short names such as yib, yhj, ymn, yli, yqn and znu. I keep those names because the call sites probably already refer to them.

Two methods open the disk device for read-write and set a policy on it. For the virtual machine, I set DiskPolicyOffline to true and return the device path with whether the policy reads back as offline. Comparing with true covers a property that might return null. For the read-only toggle, I set DiskPolicyReadOnly from disk.ForceReadOnly and return null with device.IsDiskWritable, so the caller sees the resulting writability rather than the value it asked for. I still need to check how each caller reads these tuples. I dispose the device with a using declaration so the handle is closed even if setting the policy throws.

The remote path has two steps. The first builds the DiskInfo from the TCP stream after connecting. It uses the stream's CanWrite and Length and an alignment of the larger of RequiredAlignment and 512, so a stream reporting zero still gets a usable sector size. The second is the actual serving of the image to the adapter. The adapter driver's create-disk call is not part of this program, so I do not pretend it is. The method reports the image path, honours cancellation first, disposes the TCP stream so the connection is not left open, and throws NotSupportedException with a message naming the image. That is better than returning an empty sequence, which would look like a successful mount with no disks. The mounted-images dialog and the host registry in DiskMountTasks change alongside this. I should check that nothing expects a host from this path.

The remaining methods are simple. The job-state handler marshals onto the session with BeginInvoke, because WMI events probably arrive on another thread, and passes the JobState name to session.iku. The session filter is an overload that matches on vmItem.GetId(). The path text joins each disk's abvd value with Environment.NewLine, giving one line per volume. The shutdown handler cancels cancellationSource so pending work stops when the program exits.

Tests should check the following. The offline call reports the path and true on a disk that accepts the policy. The read-only toggle reports writability that matches ForceReadOnly. A stream with zero required alignment yields 512. The remote mount throws NotSupportedException and disposes the stream, but throws the cancellation exception first if the token is already cancelled. The filter accepts only the matching id. The path text has exactly one line per disk. Raising the shutdown event cancels the token.